The COM interface declarations such as ICscLinesDetection write their type library flags with a redundant short cast, e.g. TypeLibType((short)4160). This is noisy and inconsistent with the tidied class wrappers. The attribute should read cleanly while the flag value stays exactly 4160.

Right now ICscLinesDetection declares TypeLibType((short)4160), and the sibling interfaces do the same with 4160 or 4288. The cast adds nothing. The literal is a constant that fits in a short, so the compiler already converts it implicitly. An int constant other than zero does not convert implicitly to TypeLibTypeFlags, so overload resolution still picks the short constructor. Dropping the cast leaves the emitted metadata unchanged. It matters that the value stays exact, because the interface is bound by vtable and its flags describe how the type library exposes it.

I could spell the value out with TypeLibTypeFlags member names, the way the class wrappers now use FCanCreate. I keep the plain number here because a nearby comment refers to 4160 and 4288 by value. I apply the same edit to every interface that carries the cast. A test should read TypeLibTypeAttribute.Value through reflection and confirm it is still 4160 for ICscLinesDetection, and 4288 where that value is declared.